The appointment cache breaks in two ways. When a booked-patients reply arrives wrapped in an envelope (for example inside EWDS/ResponseBody/Content), its session holders are never picked up, so built XML is missing clinician details such as names. Also, slot status messages arriving on the receiver thread while the UI is refreshing or building the cache can corrupt it or be lost. The wanted outcome is that session holders are read wherever the BookedPatients element sits in the reply, with a newer holder replacing an older one. Every status change that arrives during a cache build must also be kept.

The cache class holds AppointmentInformation and SessionHolders. Several callers touch them: the RefeshBookedPatientsCache, RefeshArrivedPatientsCache and RefeshSentInPatientsCache methods, ForceCacheRefresh, BuildAppointmentCacheXML, UpdateAppointmentStatus, and MessageReceivedHandler, which runs on whatever thread the message receiver raises events on. None of these take any lock. A status message can update an entry while another thread is adding slots or walking the collection to build XML. With a plain Dictionary that can throw, corrupt state, or silently drop the update.

The session-holder loop selects "/BookedPatients/SessionHolderList/SessionHolder". That path is absolute from the document root, so it matches nothing when the reply is wrapped in an envelope, and the holders are never stored. Switching to "//BookedPatients/..." finds them at any depth and still matches the unwrapped form. The loop also only adds a holder if its DBID is not already present, so a refreshed name or detail is never picked up. Assigning through the indexer keeps the newest copy.

For concurrency I could add a private lock object and wrap each body, or move to ConcurrentDictionary. Concurrent collections would not make a multi-step refresh or a full XML build consistent, and they would change every call site. Marking each public entry point and the message handler with MethodImplOptions.Synchronized locks on the instance and keeps the change small. The drawback is that it locks on `this`, which outside code could also lock on. That probably does not matter here, but it still needs a check. UpdateAppointmentStatus is reached from the handler and is reentrant under the same monitor, so nested calls are fine. Whether the receiver itself blocks while the UI holds the lock for a long build also needs a look, since messages would queue rather than be lost.

Tests should cover two cases. First, a booked reply wrapped in EWDS/ResponseBody/Content should yield the clinician name in the built XML. Second, one thread sends 100 ChangeSlotStatusMessages while another keeps building the booked view. After that, the arrived view must eventually hold all 100 slot ids. Nearby work in other files escapes markup in message text and tightens password validation. Those changes stand on their own.